Thumbnail extraction with ffmpeg is unreliable. On systems whose locale uses a comma as the decimal separator, a fractional frame rate reaches ffmpeg in a form it cannot parse. On longer videos the ffmpeg process can also stall. Extraction should work regardless of locale and run to completion.

The command line is built by interpolating `fps` straight into the string. Interpolation uses the current culture, so on a German or French machine a value like 2.5 becomes "2,5". ffmpeg then reads `-r 2,5` wrongly or rejects it. ffmpeg always expects a period, so I format `fps` with `CultureInfo.InvariantCulture`. That fixes it in one place, and the user's display culture stays the same elsewhere. Whole-number rates are unaffected. A test should set a comma-decimal culture, build the arguments with a fractional fps, and check that the argument holds a period.

The process also sets `RedirectStandardOutput` and `RedirectStandardError` to true. ffmpeg writes its progress heavily to stderr. If nothing reads those pipes while the caller waits on exit, the buffer fills and ffmpeg blocks. I still need to check whether anything later in this method or in `EProcess` reads them. I turn both redirects off, so output goes to the (hidden) console. Any code that reads the streams would then fail and has to go.